The billing authorization API client no longer builds against the updated shared networking and serialization layer. That layer has renamed the types its request builders and send results use. The request interface's send method now returns a differently named result type, and the sibling provisioning and abonents clients have already been moved over. This client should compile against the new layer and behave exactly as before: the same URLs, Accept header, timeouts, body content type, success deserialization and failure mapping. Until then it blocks the build and cannot pick up further changes to the shared layer.

Today this client builds every call through private helpers. CreateGet, CreatePost and CreatePut join urlPrefix with the path, pass serializer.Accept to the networkCommandFactory, set the timeout (defaultRequestTimeout unless one is given) and, for POST and PUT, set a serialized body with serializer.ContentType. The helpers are typed as returning RequestCommand. ExecuteAsync calls Build().SendAsync() on the result, and ParseResult expects ApiResponse<byte[]>. The IRequest interface now declares SendAsync as returning OperationResult<byte[]>, so ParseResult's parameter type no longer matches. The SetTimeout and SetBody chain probably yields IRequestBuilder rather than RequestCommand, since the serializer extension already extends IRequestBuilder, so the helper return types no longer line up either.

The fix is a type-level migration with no logic change. I'll retype the six Create helpers and both ExecuteAsync overloads to IRequestBuilder. I'll also retype both ParseResult overloads to take OperationResult<byte[]>. The provisioning client made the same move for its ParseResult, and the abonents clients switched their serializer type, so this keeps the clients consistent. I could add an adapter or alias that keeps the old names alive locally, but that would hide the shared layer's vocabulary behind a shim that only this file needs. I could also change ExecuteAsync to take the built request instead of the builder. That would widen the change for no benefit. I'll keep Build() inside ExecuteAsync as it is.

The result mapping has to stay byte-for-byte the same. The generic ParseResult deserializes result.Value only on Success, leaves Value at default on failure, and passes ErrorMessage untrimmed. The non-generic one trims surrounding double quotes from ErrorMessage on failure. Both carry HttpStatusCode through. I'm assuming OperationResult exposes Success, Value, HttpStatusCode and ErrorMessage with the same meanings, because the expressions compile unchanged. That should still be confirmed against the library, especially whether ErrorMessage can be null on failure, since the Trim call depends on it. The comment saying the network layer reports HTTP errors in the result rather than throwing also needs a quick check against the new result type.

Beyond this file, anything else that constructs this client or uses the old RequestCommand or ApiResponse names probably needs the same treatment. That includes test doubles that fake the factory or the send result. The serializer field's type is not touched in the hunks here. Other clients renamed IBodySerializer to ISerializer, so I should check whether this client's serializer field and constructor parameter also need that rename for the build to pass.

Tests should pin down the unchanged contract. A GET should hit urlPrefix plus "/" plus the path, with serializer.Accept and the default or explicit timeout. POST and PUT should carry the serialized body with serializer.ContentType. A successful result should deserialize Value and keep the status code. A failed generic result should keep the message untrimmed with Value at default. A failed non-generic result should strip the surrounding quotes from the message.